Label settings and label content are assembled separately in several places: the main window, the diagnostics commands and the FBS print cycle. The diagnostic label check builds pages by a simpler rule than the window does. These copies can drift apart, so a diagnostic run may not show what a real print produces. One rule for everything is wanted.

Right now MainWindow.BuildLayout builds a LabelLayout by hand from _settings. It parses the label size and copies the module, density, speed and via-driver flag. The same object initializer appears again in Diag.LayoutOf and in FbsCycle.PrintAsync, which call ParseLabelSize twice. LabelBarcodeFor holds the barcode rule. It returns the GTIN when OrderGtinAsBarcode is set and the GTIN is non-empty. Otherwise it uses the trimmed SelectedBarcode of the goods item matched by exact or normalized GTIN, and falls back if that is empty. The window's page builder depends on it. Diag's PageFor uses its own matching and fields, so its output differs from the window's.

I'll make the layout a static factory on LabelLayout that takes AppSettings. The barcode rule and the page builder will become static methods on LabelPdfService that take settings. Then the window, Diag and FbsCycle all delegate to them. I won't add an extension method or keep instance helpers in MainWindow, because Diag and FbsCycle have no window instance. Both service files will need a using for GalviVik.Models. A test should pin down three things: the GTIN-as-barcode flag, the match by normalized GTIN when the stored GTIN differs only in formatting, and the fallback when SelectedBarcode is blank. Diag pages should also now carry WB card data from WbCardStore.All().